Callers that want a service for the open project must pass `null` explicitly to `IServiceFactory.GetService<T>`, even though the documentation already says null means the open project. Callers should be able to leave the store out and still get the open project's service.

`IServiceFactory.GetService<T>(StoreInfo storeInfo)` requires a store argument. Its doc comment says a null store names the open project. The implementation here ignores `storeInfo` completely and returns `_domainServiceProvider.GetService<T>()`. So every caller asking about the open project has to write `GetService<T>(null)`, which is noise. I'll give the parameter a default of `null` on the interface and on the implementing class. That keeps one method instead of adding a parameterless overload, which would make implementers write two members.

Optional-parameter defaults are baked in at the call site from the static type. So the interface and the class should declare the same default. Otherwise calls made through the concrete type and calls made through the interface would disagree. Other implementers of `IServiceFactory` probably need the same default too, and existing `GetService<T>(null)` calls can probably be simplified; both still need a look. A test should check that `GetService<T>()` with no argument returns what the domain service provider supplies, both through the interface and through the class.